Stopping an animated SVG in the viewer control is unreliable. Stopping suspends, resumes and then aborts the animation thread, and on Mono that can crash. That happens when the thread is running or is in the middle of drawing. AnimateResume also resumes a thread that was never suspended. Stop, suspend and resume should work safely in any order, and stop should leave a still picture.

Right now StopAnimation clears the loop flag and then calls Suspend, Resume and Abort on AnimateThread1 one after another. Suspending a thread that is running, or aborting one that is inside drawing code, is exactly what Mono can crash on. AnimateResume checks only that the state is not Running. A thread that is sleeping or waiting therefore gets Resume called on it even though it was never suspended, and that throws. I will change the check to test the Suspended and SuspendRequested bits. StopAnimation can then reuse AnimateResume to wake a thread that is parked in Suspend. After that, SetDocumentAsDirty should nudge the loop so it sees the cleared flag and exits on its own. I join for up to 1000 ms and abort only if that times out.

The stop path marks elements dirty from the UI thread, and the animation thread does the same, so dirtyElementList needs to become a synchronized list. The tests should pin these down: suspend holds the picture still, and resume moves on again. Stop must null AnimateThread1 and freeze the frame, and Reload must start a new thread. Calling resume without a suspend, or suspending after a stop, must do nothing.